The test that cancels planned job 103 reads the job manager's PlannedJobs collection from the test thread. The form's own data is handled on its main/UI thread, so this read can race or throw. The test should read the collection on the form's thread so it stays reliable.

Right now the test selects the planned job by calling f.JobMgr.PlannedJobs.Cast<JobBase>().Single(j => j.Id == 103) straight from the test thread and stores the result in _selectedJob. The nearby calls, such as JobForm.Answer("pbYES"), suggest the form runs on its own thread. If PlannedJobs is being changed there, for example while earlier steps in the test are being processed, enumerating it from another thread can see a partly updated list or fail. That would make the test flaky.

I'll pass the lookup to JobForm.OnMain so the enumeration runs on the main thread and its result comes back to the test. I'll check that OnMain accepts a function that returns a value. If it doesn't, a helper in the test fixture has to change too. I'm leaving the Set call itself alone, since that only writes a field through reflection. The test should still fail clearly if no job with Id 103 exists, and the cancel should still go through with the "Tank full" reason. Other places that read JobMgr collections from the test thread probably need the same treatment.